The delivery customer test does not exercise the Delivery key on the cashier's window. It inserts a customer straight through clienteDAO, looks him up by phone and by name, and calls setCliente directly. The window's own path is never tested: the cashier presses Delivery, types a name that isn't found, registers the customer on the spot, and later finds him again by phone and by part of the name. The test should drive frmPDVTouch2 the way a cashier would, answering each prompt in turn. That way a break in this everyday flow is caught.

Today Cliente_do_delivery_por_telefone_nome_ou_novo builds a cliente by hand, checks Valida, inserts it, and asserts that selectCliente with the formatted phone and retornaClientesNome with "zulmira do" return it. It then opens a register and calls setCliente, expecting the tab 5000 + Cod_cli. Every step goes through the DAO and the controller. The frmPDV flow that actually registers a new delivery customer is only imitated, so the test passes even if the Delivery button's handling is broken.

The window helper MovimentosSemComandaTests.NaTela already opens frmPDVTouch2 on a controller, runs the steps, and answers dialogs. But it takes a single resposta, and it closes every ReportaUsuario. The Delivery flow needs a sequence of different answers: the name, phone, street, number and neighbourhood for the registration, then the phone and then part of the name for the two lookups. It probably also needs "Sim" on a confirmation question, such as whether to register the customer. So NaTela changes shape. It takes the steps first and then params string[] respostas, consumed in order with the last repeated when they run out, so the old single-answer callers keep working. It clicks Sim whenever a ReportaUsuario offers it, but only while the steps are running. Once passos finish, a passando flag is cleared, so the question asked when the window closes is dismissed with Close, which leaves the register open as before. I prefer widening the helper to writing a second one for delivery. The dialog loop is the same; only the supply of answers differs.

The existing callers move their answer to the end. The Divide Conta test passes "3" after the lambda, and the Vale test passes "999".

In the new test I fetch btnDelivry through Janela.Campo and press it three times. After each press I record getComandaAtual()?.Cod_cmd, using 0 if no tab opened, and call setInicializa. The first press has no match for the typed name, so it registers the customer. The second finds him by "(12) 97777-1234", and the third by "zulmira do". I am not fully sure the prompts come in exactly that order. That depends on the form's code, so it needs a look, and the answer list has to match that order.

The test should pin down three things. Exactly one customer matches "zulmira do" afterwards, so the registration happened once and did not duplicate. His Bairro_cli is "Centro", so the typed fields landed in the record. All three recorded tabs equal 5000 + Cod_cli, given pdvDelivery and soma_codigo_cliente = 5000, which the finally block still restores.